Several pass-through methods in the sync service, namely GetSourceDataByService, GetSourceDataFileByService and the two-argument DownLoadBlockFile, assign a helper's result to a throwaway local and then return it. This adds noise without meaning. The methods should return the helper result directly, so they are easier to read and behave exactly as before.

Each of these methods does its setup and then calls a single CommonHelper method. GetSourceDataByService calls CheckIsLogin first. GetSourceDataFileByService calls SimulateLoginHelper.SetCallContextCuid and then CheckIsLogin. The helper call is CommonHelper.GetSourceDataByService, GetSourceDataFileByService or ReadFileToByteArry. Its byte array goes into a local named tmp or b, and the method returns that local right away. The local is never inspected, logged or changed, so it only adds a line and a vague name. I will return the call's result directly.

Order of execution stays exactly the same. The login checks still run before the helper, and any exception from the helper still propagates unchanged. A null return still passes through as null. I am keeping this to the three methods in question and not touching SerializeObjectToByte or the one-argument DownLoadBlockFile overload. Nothing outside this file depends on these locals. No new test is needed beyond confirming that the existing service calls still return the helper's bytes unchanged and still fail when the login check throws.